On Linux, the image information that frmImage shows from ImageMagick's identify comes out with bare LF line endings. The text should use CRLF line breaks, as it does on Windows, so the info displays and splits into lines correctly on both platforms.

On the non-Windows branch, frmImage runs identify -verbose through ss.RunProcess1 and assigns the captured output directly to imageinfo. On Linux, identify ends its lines with LF only. The Windows branch writes the output to a fileinfo.txt and probably reads it back with CRLF endings. Code later in the form probably splits imageinfo on vbCrLf or shows it in a text box that expects CRLF, so on Linux it would see a single long line.

I want to normalise right at the assignment. First I turn every CRLF into LF, then every LF into CRLF. Doing it in that order means output that already has CRLF does not end up as CR CR LF, and mixed endings also come out clean. A test should run identify on a sample image on Linux and check that imageinfo contains no LF without a CR before it, and no doubled CR.